In the shell-link (.lnk) parser, the LinkInfo block's own header length is held in a local named just `headerSize`. That name can be confused with the shell link header. I want it named so it clearly refers to the LinkInfo header, with behaviour unchanged.

The method reads the LinkInfo block at `offset` and takes three values from it: the total size from offset 0, the LinkInfo header size from offset 4 and the flags from offset 8. The header size is stored in `headerSize`. It later decides whether the Unicode local base path offset at offset + 28 exists, which it does only when that header is at least 36 bytes. In a .lnk file "header" more often means the ShellLinkHeader, so the bare name invites misreading. `infoHeaderSize` matches the neighbouring `infoStart`, `infoSize` and `infoFlags`, which is why I use it rather than something like `linkInfoHeaderSize`.

This is a pure rename. The `>= 36` check, the offset + 28 read and the `infoStart + unicodeOffset < data.Length` bound all stay the same. I still need to check for any later use of `headerSize` in the method, since every use must be renamed for the file to compile. No new test is needed beyond the existing parsing cases continuing to pass, including a LinkInfo header below 36 bytes that skips the Unicode path.